When several extra tables that are allowed in documents share the same document type, the list of extra tables for documents repeats each of them. Each allowed table should appear exactly once, so document screens do not show the same table twice.

Before the per-type query runs, the code walks the rows of `dt` and collects each non-null `TypeName` into `typeNames`. It adds the name for every row with a non-null `TypeName`, so two allowed tables on "SalesDoc" put "SalesDoc" in the list twice. The per-type query then runs once for each entry, and it already returns every setting of that type. That means each table comes back once per sibling row. The fix belongs where names are collected: only add a name that is not already in `typeNames`, and keep skipping rows with a NULL `TypeName` as before. Removing duplicates from the combined result by Guid would also work, but it would still run the same query again for each repeated name. A Contains check on what is probably a small list is enough.

The test inserts three extra tables for "SalesDoc": "Lots" and "Seals" allowed in documents, and "Notes" not allowed. `GetAllInDocuments(1, 0)` should return exactly "Lots" and "Seals", each once. `GetAllGuids` should still report 3, which shows "Notes" is stored but filtered out, not lost.